The public entry points for the oblique Mercator conversion are named generically ("Oblique"). The rest of the codebase and its users call this projection RSO (rectified skew orthomorphic). The mismatch makes the API harder to find and read. Rename the text, forward and inverse entry points so they use the RSO name. Behaviour must not change.

Right now there are three public static entry points. ToObliqueText takes a LatLon2, projects it through ProjectOblique and returns formatted text, or null when the point is outside the usable range. ToOblique is a thin wrapper that hands back the projected array and the east flag. FromOblique picks EastParams or WestParams from the flag and calls InverseObliqueMercator with the seed point. The work itself is fine. Only the public names don't match how the projection is referred to, so I'll rename them to ToRsoString, ToRso and FromRso. I'll leave the private helpers (ProjectOblique, InverseObliqueMercator) and the "斜轴墨卡托" section alone, since they describe the math and aren't part of the surface callers use. The "String" suffix on ToRsoString also reads better than "Text" for a method that returns a string.

Signatures, the out parameter and the nullable return all stay the same, so this is purely a name change. The comment in the forward projection about the order of the index 0/1 output mentions ToObliqueText and has to be updated too. Every caller elsewhere in the project probably needs updating, and I should search for any reflection or string-based lookups of the old names. Existing round-trip tests (forward then inverse, returning close to the original point, for both east and west) should keep passing unchanged once they call the new names.